In the test scene, event dialogs such as the Halloween one cannot be opened the way the home screen's event button opens them. So tests cannot check the pumpkin counter shown in the open dialog, or that squashing pumpkins waits while the dialog is up. The dialogs need to open and display properly, as surprise dialogs already do.

The scene builder creates every event dialog type with Make under the canvas and then leaves it alone. Those dialog components probably have a public "dialog" field pointing at the object they show. openDialog likely activates it, and text_pumpkinCounter lives under it. Left unset, openDialog fails in the test scene, or it shows nothing. The comment I'm adding notes that an event dialog opens itself, as a surprise dialog does. For each type that declares a "dialog" field, I'll set it to the component's own gameObject. I check with GetField so that dialog types without the field are skipped and do not throw.

The Halloween test should call openDialog and then check two things: that the counter is active in the hierarchy and reads "Pumpkin Counter: 9", and that a click on a pumpkin leaves the count at 9. After the test closes the dialog and calls openCloseEventDialog(false), the next click should unlock the first reward.